A background worker misbehaves when it is cancelled or disposed. If its stopping token is cancelled while it is waiting for the lock, it still runs an update without holding that lock. Disposing it does not cancel the stopping token. When run in the background, cancelling its token during the wait between updates ends in an exception instead of a clean stop. A cancel or dispose should end the worker cleanly and always reach its stop handling.

In ExecuteAsync the worker polls for the lock with 20 ms delays, but afterwards it calls OnUpdate unconditionally. The existing comment even admits that OnUpdate runs without the lock when cancellation or disposal ends the wait. The simplest correct fix is to guard OnUpdate on acquiredLock rather than rework the wait loop. Cancellation during the delay itself still throws and gets logged, which is fine. Dispose sets disposed, clears Active and calls OnDispose, but it never cancels the hosted-service token, so a waiting ExecuteAsync does not notice. Calling base.Dispose() there should cancel the stopping token, though I still need to confirm that the base actually does this.

In RunInBackground, Task.Delay(Interval, cancelToken) throws on cancel, which skips StopAsync. I'll catch OperationCanceledException around just that delay so the loop exits and StopAsync runs. A test should start a worker in the background, cancel it mid-wait and await an OnStop signal.